Two failure paths in the workbench leave things in a bad state. When setting up a SQL run fails before its worker thread starts, the editor stays marked as executing and never recovers. When loading the table list fails, the code goes on to query server features and inheritance anyway. Both failures should stop cleanly.

In the SQL execution setup, the catch block logs the exception and sends the error text to the output pane. Its comment notes that the thread is never started in that case. The executing state is presumably cleared by the thread when it finishes, so after a setup exception nothing ever resets it, and the editor looks busy for good. I'll call SetExecuting(thrdParams.SQLEdit, thrdParams, false) in the catch before AddOutput. Resetting it here, rather than relying on some later cleanup, keeps the fix on the only path that skips the thread. It still needs checking whether AddOutput depends on the executing flag.

In the tables population routine, PopulateObjects returns a boolean result and an out list. The code currently ignores a false result and goes straight on to create a schema helper and evaluate SupportsInherits, probably with lst null or incomplete. Returning res immediately when it is false keeps that failure visible to the caller.

Tests should cover two cases. A setup exception must leave the editor not executing. A failed PopulateObjects must return false without touching the schema helper.